The user model behind ServiceContext.Current.User now exposes StaffId as a wider, non-int type, and the services layer no longer builds. Across the services, the current staff id goes into int fields such as CreatedBy, Authorizer and Operator on payment, return-dish and log records. It is also passed to int parameters like the one on SubmitSettle. The services need to compile again, and each of these records must still store the same staff id as before, so audit logs and created-by tracking stay correct.

In this file, the online-payment path builds a ConsumptionPaymentInfo whose Authorizer and CreatedBy come straight from ServiceContext.Current.User.StaffId, and then calls settle.SubmitSettle with that id. The return-dish path sets returnInfo.CreatedBy from it, and the cancel-dishes log sets Operator on an OperationLogViewModelNew. All of these targets are int. They compiled only because StaffId used to be int. Now that StaffId is wider, probably long, the implicit conversion is gone and every one of these assignments fails. The same pattern shows up in the other service files: OrderOneDish, CancelBookOrder, the PreConsumption records, the pad API storage records, and an authorizer ternary whose other branch, LastOperateAuthorizer, is still int.

I could widen every consuming field and parameter to match. That would spread into DTOs, persisted models, logging view models and the reservation proxy, and probably into database columns. It is far more than this fix needs. So I'll add an explicit (int) cast at each use site and leave the receiving types alone. In the ternary, casting the StaffId branch keeps both branches int, so the int authorizer local stays as it is. Some files also need a using for DALLALIN.RMS.BusinessLogicCommon.POSBiz.Models, probably so the moved user type resolves.

The edge case is range. An unchecked cast will silently wrap any staff id above int's maximum. Current ids presumably fit, but someone should check where ids are generated. A test should check that each record written in these paths (the payment info's Authorizer and CreatedBy, the return dish's CreatedBy, the cancel log's Operator, and the id passed to SubmitSettle) equals the logged-in user's StaffId. It should also check that the authorizer ternary still falls back to the staff id when LastOperateAuthorizer is zero or below.